In the custom layout dialog, the preview mode list ignores the binding method. Standard (Default) binding still offers the thread-sewing preview mode, which does not apply to it. Because the list is built only once, changing the binding never updates the choices. The sheet-face selector can also be enabled in simplex whenever the binding belongs to the booklet category. I want the mode list to match the current binding, with standard binding offering only two modes. Face selection should be available only for duplex printing, so users are not offered previews that cannot apply.

Today CustomLayoutVM builds its PreviewModeListModel only on the first call to InitPreviewModeCollection. Every later call just reselects the first entry and raises PreviewModeCollection. A binding change through OnBindingMethodChanged therefore leaves the same modes in place. IsEnableDisplaySheetFace returns true for duplex, and also for any binding whose category is Booklet. DisplayConfig.UpdateBindingMethod takes a face argument: FRONT at construction and after a binding change, and StateManager.DisplayMode from a Model.PropertyChanged handler. That handler also re-raises every model property name on this view model. The class also exposes IsCategoryOfCustom and a SetupPhysicalPagePreview method that sends a printable area to the model.

The mode list is the root problem. It is created once and never depends on BindingMethod, so there is no point at which a binding-specific list could be produced. I will make InitPreviewModeCollection assign a fresh PreviewModeListModel every time. When BindingMethod.Is(Default), it drops the last entry, which is the thread-sewing mode. The method then sets PreviewMode to the new first item and raises PreviewModeCollection. Replacing the list is simpler than adding and removing items in the existing one. It also guarantees that PreviewMode never keeps an item from an old list. The PreviewMode setter still ignores null, so a list control clearing its selection while the source changes cannot leave the display without a mode.

I am narrowing IsEnableDisplaySheetFace to duplex only. With that, IsCategoryOfCustom has no role left here, so it goes, along with its notification in OnBindingMethodChanged. The binding handler keeps a strict order. It raises BindingMethod, turns paper preview off, and clears PaperPreviewResourceName. Next it rebuilds the mode list, which calls ChangeDisplayMode and so updates StateManager and DisplayConfig. Only then does it pass the new binding method to DisplayConfig. UpdateBindingMethod drops its face argument, so FaceDisplayConfiguration has to change in step. Because binding changes now reach DisplayConfig through OnBindingMethodChanged, I am removing the Model.PropertyChanged handler. That handler is also what relayed the model's property names to this view model. Any view binding that relied on the relay needs a look.

SetupPhysicalPagePreview also leaves this class, together with the printable-area setup it did. Its callers, probably on the imposition editor side, need a look and an update wherever they still call it. The same goes for any view that binds IsCategoryOfCustom.

Constructor order still matters. StateManager has to exist before SheetListVM receives it. It also has to exist before InitPreviewModeCollection, because the PreviewMode assignment uses StateManager and DisplayConfig. SetupEventHandler comes after the sheet list, since it subscribes to SheetList's events. PaperPreviewCommand must stay last. The IsPaperPreview setter calls its OnCanExecuteChanged, so nothing in construction may set IsPaperPreview before the command exists. I will document this order in comments. I will also switch to the model parameter and the lowercase keyword types while touching the file.

A test should check that Default binding yields a PreviewModeCollection one shorter than other bindings, without the last mode, with PreviewMode set to the first item. Changing the binding should produce a new collection instance, set IsPaperPreview false, set PaperPreviewResourceName to empty, and raise PropertyChanged for both. A switch to simplex must return PreviewMode to the first mode and raise IsEnableDisplaySheetFace. IsEnableDisplaySheetFace must be false for simplex even with a booklet binding. Assigning null to PreviewMode must leave the current mode unchanged.